When the message list is scrolled to its last page and the server answers with an empty page, the list keeps saying there is more to load, and leaving the tab and coming back does not reflect the end of the list. Every held message should stay, the more flag should follow the latest reply even when it is empty, and a reopened list should start at the top showing its true end state.

Today `UpdateMyMessage` returns early when `msg.list` is null or has no items. That leaves the list, `_myMessageMore` and listeners untouched, and no "UpdateMyMessageItem" broadcast goes out. So when the final request after paging comes back empty, the flag still holds whatever the previous non-empty page said, and the view never hears about it. I will keep the early return only for a missing list. An empty page then falls through: the existing items stay, the flag takes `msg.hasmore`, and the broadcast fires. I still need to confirm that the add-items and upOrDown branches behave sensibly with zero items. In particular, an empty upOrDown page may now replace the list, and the data test should pin down whichever outcome we decide on.

The data unit test has to flip. An empty page after a no-more page must keep the three items but report more = true, and a later upOrDown page with one item must still replace the list. In the UI test I'll page down until all 34 messages are held, switch tabs away and back, and assert the view opens at y=0 showing "end" with items 1–15 placed. That relies on the tab closing its sub-screen, which probably needs checking alongside. I'll also check that dragging an empty commission list still reports "end".